When a mod zip holds files whose extension is not three letters long, such as a `.json` config, the installer treats those files as directories. They never end up where they belong under `res_mods/<version>/`. Only version-like segments such as `0.9.5` should be read as folder names. Files with extensions of any length need to install correctly so that modern mods work.

Right now `IsDirectory` decides from `Path.GetExtension(File)`. It returns true when the extension is empty or when its length is anything but 4, meaning a dot plus three characters. The rule was meant to catch version folders like `0.9.5`, whose "extension" is `.5`. As a side effect it also flags `b.json`, since `.json` has length 5, and it would flag two-letter extensions the same way. A length check can't distinguish a version number from a real file type. I'll make the test stricter: after the leading dot, the extension has to be all digits. This matches the real pattern, the trailing version component, and keeps every alphabetic extension counted as a file. I'm not adding a list of known extensions, because that would need upkeep and would still miss new mod file types.

One edge case is a file whose extension is purely numeric, which would now be treated as a directory. That seems acceptable because version folders are the only such names expected. I should check how `DirectoryCount` and the path remapping use this flag, and they probably need no change. The existing extraction test should switch `b.xml` to `b.json` inside the `0.9.5/gui/` zip. It should then pin that the file lands at `res_mods/0.9.5/gui/b.json` next to the other installed files.